Boss recaps vanish between sessions. Only the in-memory history is kept, so after the game restarts or the player switches character, the ten newest boss fight recaps are gone. They should be saved per character, the way death recaps already are, so players can review past boss fights.

When a boss recap is produced, the method drops the previously shown entry if it is replacing one, inserts the new recap at the front of History, and trims History down to the ten newest. It then calls BossRecap.Show. Nothing writes History anywhere, so it lives only in memory. The task says DeathRecap already saves to the character's file. I mirror that with a RecapStore: call RecapStore.Sync before touching History and RecapStore.Save right after the trim.

Syncing first matters. If the profile changed since the last recap, History could belong to another character, and my removal and insert would mix two characters' entries. The early return when recap is null stays ahead of the sync, so that path writes nothing. RecapStore's Sync/Save and its profile hook need checking elsewhere. A test should create a fresh profile, finish a boss fight, reload the profile, and confirm the recap is back in History, still capped at ten.